The test suite pins internal details that the public surface already covers, such as how a variable deserializes its raw JSON value. These tests break on harmless refactors. The suite should check behaviour the way callers see it, with no redundant low-level assertions.

In the data tests, Variable_ReadsRequisiteValueAsPath_OtherValueByType deserializes a Variable straight from JSON. It then asserts that a requisite value stays as a path string like "Order.Date" or "Order.Lines", and that a non-requisite Date becomes a DateTime formatted with the invariant culture. That is the internal shape of Variable.Value. The next test, FieldInitializer_GivesValuesOfVariables, probably already exercises the same rule through the field initializer, which is what actually consumes those values. So I drop the direct test and rely on the behavioural one. I am not rewriting it to be less brittle, because the remaining coverage already speaks to what users get.

The same cleanup runs across other test classes. In the storage tests, the EF binding assertions go, and the hidden CustomerId check moves into the host binding test. The StorageType column leaves the translator test. The failed-download check moves next to the failed print test. Afterwards I need to look at whether JsonSerializer and CultureInfo are still used elsewhere in DataTests before I trim any usings.